The user TRC profile model no longer builds against the current message and print service APIs. It still uses the old message button names and older names for the `ResourceResult` values returned when saving or renaming a profile. The colour-table loop also compares against the 100% colour type in a way that does not fit the current enum. The file needs to build again while keeping its behaviour. Each save result should still lead to the same warning or error, the same Yes/No or OK choice, and the same callback, and the 100% colour entry should still be skipped.

Right now the profile edit path in this model calls `AsyncMessage.ShowWarningMessage` with `AsyncMessage.Button.Ok` and `AsyncMessage.Button.NoYes`. It switches on `PrintService.ResourceResult` using `NameAlreadyUsed`, `RefByOther`, `Locked`, `MaxOfEntry` and `MODIFY_DENIED`. The related copy models are moving to `(int)ASyncMessageButtons.OK` / `(int)ASyncMessageButtons.YesNo` and to the `Rsc*` result names such as `RscUsing`. This file has to follow the same conventions or it will not compile.

The button change is mechanical. The empty-name check becomes `(int)ASyncMessageButtons.OK`, and each overwrite or rename prompt becomes `(int)ASyncMessageButtons.YesNo`. Each handler decides by comparing `e.result == AsyncMessageResult.Yes`, not by button position. So going from a "NoYes" ordering to "YesNo" may change the button order on screen, but it does not change which branch runs. I'm keeping the handlers' bodies and their `callback(false)` paths as they are.

The result renames need care, because I have to map by meaning and not by the old identifier. The case that shows "file_rename_using" is the "resource in use" outcome, so it becomes `RscUsing`, which matches the copy model pairing `RscUsing` with the same message. The "userTrc_maybeusing_rename" case becomes `RscMaybeUsing`. The locked case becomes `RscLocked`, the entry-limit case `RscMaxEntry`, and the modify-refused case `RscModifyNG`. A wrong pairing here would still compile but show the wrong message, so each case's message key is my check. The case above the same-name prompt is outside what I'm touching, and I'll leave it alone.

For the colour loop, the code iterates `Enum.GetValues(typeof(COMM_COLOR_TYPE))` and skips the 100% entry by comparing `Enum.GetName(...)` with `COMM_COLOR_TYPE.COMM_COLOR_TYPE_100P.ToString()`. Referring to that member directly is the part that no longer fits. The comparison is already by name, so comparing against the literal "COMM_COLOR_TYPE_100P" keeps the same behaviour as long as the enum entry has that name. It also avoids depending on how that member is exposed. If the enum ever drops or renames that entry, the skip silently stops, and I should keep that in mind.

Other files change alongside this one in the same way: the copy models move to `ASyncMessageButtons` and the `Rsc*` names, a `ConsoleLogGenerator.AddLog` call drops its int cast, and `RasterImageViewerModel` gains members its callers need. Any remaining users of the old button or result names elsewhere in the project probably need the same treatment, which I still need to check with a full build.

Beyond a clean build, a test should pin down that each `ResourceResult` from the edit path raises the expected message key: `RscUsing` gives "file_rename_using", `RscMaybeUsing` gives "userTrc_maybeusing_rename", and `RscLocked` gives "file_rename_locked". It should check that answering Yes retries and answering otherwise ends with `callback(false)`. It should check that an empty `Name` gives the OK warning and `completed(false)`. Finally, it should check that the colour dictionary built in the loop contains every `COMM_COLOR_TYPE` except COMM_COLOR_TYPE_100P.